The refuel handler in the UI menu stores the selected refill amount in a local variable named `o`, which says nothing about what it holds. The refuel/charge logic should read clearly for maintainers. The behaviour must stay exactly as it is.

When `_unitsToRefill` is the selected item, the handler parses the chosen entry with `float.Parse` into a local called `o`. It passes that value to `_vehicle?.Refuel`, then charges the nullable cost, or 0 when there is no vehicle, times `_pricePerUnit`. The single-letter name gives no hint that the value is a count of units. That makes the charge line harder to check against the comment, which says 4 units at $2.5 charges $10. I'm renaming the local to `units` to match the menu item it comes from. I considered inlining the parse into the `Refuel` call, but the named local keeps the parse comment attached to a readable step.

This is a pure rename. Parsing, the null-conditional call, the `GetValueOrDefault(0.0f)` fallback and the int cast on the charge all stay the same. I'm doing the same kind of cleanup on the headlights state field in the bars code, `ls` becoming `_lightsState`. A test, if one is wanted, should confirm that the charge is unchanged for a vehicle and that no vehicle still charges 0.